When I trigger a photo re-sync (recalage) during a match, the board read is biased by what the program already believes. It uses the previous state and the last move as references, may disambiguate toward the expected position, and logs whether the last dice are visible. A re-sync exists to recover a position the program has lost, so that expectation can pull the result toward the wrong answer. I want the re-sync to read the photo as it is: dice first, so their spots are ignored, then checkers with no expected position. An unreadable photo should still go down the unreadable-photo path.

Right now the re-sync runs inside Task.Run and picks its warped photo from `reprise`, or builds one from `_boardBeforeImage` through `WarpImages` when `reprise` is empty. It then locates the cube band with `LocaliserVideauBande`. If `_derniereFleche` has a move, it calls `LastDiceDeWarp` only to log that the last move is visible. Finally it calls the shared `TwoStepFromWarp`, passing `_etatPrecedent`, the imposed player, `coupVise:=_derniereFleche`, disambiguation, the unroll option, the backup and the match folder. That shared reader is built for reading a move against an expected result, so it carries the previous position into the read. During a re-sync that is exactly what I don't want. The previous state should only matter later, when `PositionProposeeRecalage` compares against it, not while the checkers are being detected.

I'll add a private overload `TwoStepFromWarp(warp As String)` on the form. It opens the image with `LireWarp` and returns Nothing if the image is missing or empty. It runs `DetecterDesPourMasqueRepli` and turns the result into slots with `ConstruireSlotsOccupesParDes`, then calls `CheckerDetector.AnalyserPlateau` with `_warpCalibration` on a clone of the image, excluding those slots. Its zones stay in the camera frame; `PositionProposeeRecalage` maps them to the game. I'm not adding a flag to the shared reader to switch the expectation off. That would spread more recalage special cases through a signature that already has many optional arguments. A dedicated two-step read states the intent directly. The last-dice check goes too, because it only wrote a journal line and had no effect on the result.

The fallback to `WarpImages(_boardBeforeImage)` also goes. The earlier part of this method should capture a photo when none was supplied, so `reprise` is expected to always be set here. I still need to confirm that capture path covers every entry into the method. I keep the `warp Is Nothing` early return so a failed capture still leaves `lecture` as Nothing and reaches the unreadable-photo branch. The new reader returns Nothing in the same way for an image that can't be read. Both Mats are disposed through `Using`. Since `allowDisambiguation` depended on `reprise Is Nothing`, that interplay goes away as well. I should check that no other caller depended on the re-sync going through the shared reader.

A test should pin down several things. A photo whose position differs sharply from `_etatPrecedent` must be read as photographed, not pulled toward the old state. Checkers under a die must not be reported in the dice-occupied slots. An empty or unreadable warp must produce Nothing and follow the unreadable-photo branch. The cube band result must be unchanged.